The map test `EnterTheMapAndGoBack` opens the radar through main btnRadar and checks its tabs and sort orders. It never checks that the monsters' tab actually lists the world map's guide monster. It also does not check that that tab's settings show only the monster filters. The test should pin both down, so that a radar whose monster list stays empty, or whose filters are mixed, fails the test.

Right now the test presses btnSortSetting and goes straight to toggling tgSortInverted and tgSortNative. It then asserts the lit toggle and the saved "SlgRadarMonsterSortType". Nothing checks that radarContainer ever fills with a GUIMonoRadarGridItem. A radar that lists no monsters would pass.

The data maker's guide monster (id 1, level 1) is built without a rank or an icon. The radar's filter probably lists monsters by rank, so that monster would likely be dropped anyway. I give it rank EnumMonsterRank.Normal, which the filter lists, plus an icon from _resource(b) for its row. I extend the doc comment on _grandMapMonster to match.

In the test, I tick with _m_start.tickUntil until radarContainer holds a grid item. Waiting is better than asserting straight away, because the list probably fills after the tab's data comes in. Then I assert that tgShowAllMonster is active in the hierarchy and tgShowAllResource is not, which pins that the settings show only the monster filters. I place these checks before the sort toggles, so the sort assertions still run on a populated list. I also add a line to the test's leading comment about the monsters' tab.